The header block at the top of each quoted message in the preview shows only the user, Subject and From/Sent. It ignores the To and CC options, so recipients never appear even when the user asks for them. To and CC should appear when requested, and an empty CC should not produce a blank line.

The method builds the header block from AddressZone. It writes the User line, then Subject, then From with the Sent date, and closes the div. The cbTo and cbCC flags are already in scope, probably as parameters, but nothing reads them. That is why To and CC never show. I'll add the two lines after From, in the same 10pt style with the underlined bold label, so they match the lines already there. Address values such as "Alice <alice@example.com>" contain angle brackets, so each value must go through HttpUtility.HtmlEncode like Subject and Sent do. CC is often empty, so I skip it when it is null or empty. I guard To only by its flag.

Tests should check three things. With both flags on, the encoded To and CC lines appear. With both off, neither label appears. When CC is an empty string, no CC line appears even with the flag on. The preview test that currently asserts no "To:" needs updating. It should expect exactly one "To:" line, the one for Bob Durand.